Avatars never animate. The animator state pass runs each frame, but nothing turns its weighted states into bone poses, so every bone stays in its rig pose and only the root moves with the world matrix. Bones should follow the animator's clips and layers each frame. The animator's job handles also pile up across frames and are never cleared.

Right now BeginUpdate schedules the animator state pass, then world bones, then skin matrices. Between those passes nothing samples clips. SetWorldMatrix writes the root's rig pose, placed under the world matrix, straight into localBones, so the world-bone pass only ever sees rest poses. The bone job's Execute and ComputeAnimatedBonesBuffer are empty. I'll fill them in, register one job per instance into the bone pool, and schedule that pool right after the animator pass so it reads finished weights. The world-bone pass then depends on its handle. Root placement moves into the bone job via the pool's world-matrix update, so sampling doesn't overwrite it.

Separately, the animator pool adds a handle to jobHandleBuffer on every schedule and nothing clears it. EndUpdate is the right place to clear it, after s_FrameHandle.Complete(), guarded by IsCreated. Instance disposal also has to remove the bone job. A test should check that a clip moves a non-root bone, that the root still follows SetWorldMatrix, and that the handle buffer is empty after EndUpdate.